The database connection helpers are empty shells. Asking for an MSSQL or SQLite session returns nothing. Building or fetching a SQL connection returns nothing. The connection checks always report success. Connecting and disconnecting XPO do nothing, and the stored database property forgets whatever is assigned to it. As a result, nothing that needs the database (settings, the fiscal printer configuration, data access) can work. I want these helpers to do their real work. A session should reach the named server and database and become the program's default. Connections should be built from the stored settings and named after the client program. The checks should fail when a connection cannot reach its data.

Right now every member of this class is a placeholder. The MSSQL and SQLite session factories return null. Both UtworzPolaczenie overloads return null, and PobierzPolaczenie returns null. SprawdzPolaczenie, PolaczSQL, SprawdzStanSQL, SprawdzStan and RozlaczSQL all return true unconditionally. XPOPolacz, XPORozlacz and NawiazPolaczenie have empty bodies. The connection property's getter returns null and its setter discards the value. Any caller therefore either dereferences null or is told a missing connection is fine. Nothing is ever opened or released.

I'll put the XPO work in one place, XPOPolacz. It first calls XPORozlacz, then builds a data layer from CiagPolaczenia with AutoCreateOption.DatabaseAndSchema, opens a Session on it, and installs both as XpoDefault.DataLayer and XpoDefault.Session. XPORozlacz disposes the session and data layer. It clears the XpoDefault slots only when they still point at our objects, so a default set elsewhere isn't wiped. Each factory then only has to produce the connection string.

The single-argument UtworzSesjeMSSQL records the database in xpo_baza. It uses the Windows-login form of GetConnectionString when xpo_autoryzacja is 1, and the user/password form otherwise. The four-argument overload stores server, user and password, forces xpo_autoryzacja to 0, and delegates to it. The SQLite factory just builds its string and connects. Calling a factory twice yields a fresh session, because the previous one is disposed first.

For plain SqlConnection I'll use SqlConnectionStringBuilder rather than concatenating text. That way escaping is handled for me. I'll coalesce nulls to empty strings, since the builder probably rejects null values. Integrated security applies only when xpo_autoryzacja is 1 and no user name was passed. The application name is the client argument, or Aplikacja when that is empty. The one-argument overload fills in the stored xpo_* fields. It falls back to BazaDanych when xpo_baza is empty.

SprawdzPolaczenie returns false for a null connection or one lacking a DataSource or Database. Otherwise it asks XpoDefault.GetConnectionProvider for a provider and treats any exception as false. PolaczSQL drops the old PolaczenieSQL, builds a new one named after Aplikacja, and checks it. RozlaczSQL now disposes and nulls that field. SprawdzStanSQL checks the same field. NawiazPolaczenie and PobierzPolaczenie take syncLock and lazily create the shared instancja, storing its baza_danych connection. SprawdzStan checks that connection. PolaczOLEDB stays as it is. Whether callers relied on the old always-true answers still needs a look.

Tests should pin down several behaviours. The MSSQL factory must return the same object as XpoDefault.Session, and CiagPolaczenia must carry the catalog. A row saved through one session must be visible through a second session on the same database and absent from a different database. After XPORozlacz, XpoDefault.Session must be null. For connections, tests should confirm that stored settings give the expected DataSource, Database and Application Name, and that SprawdzPolaczenie rejects null and empty connections. PobierzPolaczenie must return the same instance twice, and SprawdzStan must then be true.